The P3 platform page tests cover Bar80 and Flex80, but not the PULS 2x demo device (serial 10000044, DTM 11120). Its linearisation table page is not checked at all. Today the PULS 2x demo simulation probably has no lin table values, and that page sits under a root entry of a drop-down menu, where the tests cannot reach it. I want a test that opens the PULS 2x linearisation table as a user would and checks that it shows the device's own table in percent. That way a regression in the FMCW lin table reading or in nested menu navigation gets caught.

The test helper OpenPage connects a demo device by serial number and opens its menu through AssistantTests.OpenMenu. It then shows the page whose Id matches, found with menu.Single on the top-level entries only. That works for the Bar80 and Flex80 pages, which are probably direct menu entries. The PULS 2x linearisation page, LinearisierungTabellePuls2x, sits below a root entry of a drop-down menu, so Single over the top level would throw.

I keep top-level lookup first so the existing tests behave as before, and fall back to searching each entry's Items. Top level uses FirstOrDefault, and the fallback flattens one level with SelectMany and uses Single. A nested page id that is missing or appears twice still fails loudly. I only go one level deep because that is what the drop-down needs, not a recursive walk. A full recursive walk is more general, but it could also pick up ambiguous ids. The helper's comment should mention the nested case.

The simulated PULS 2x also needs table data. It needs to be read the way the FMCW sensors read it, as point pairs of level and volume. I add the LinarizationPoints1And2 and LinarizationPoints3And4 values to the mock parameter set: 0/0, 50/40, 100/100, with the fourth pair left at 0/0. The 50 → 40 point is the one that proves the value really comes from the device and is not a default.

The test opens the page and first waits for a LintabPage whose texts contain 40.000, since the values arrive asynchronously. It then asserts the full filtered text sequence: two [%] headers, then 0.000/0.000, 50.000/40.000, 100.000/100.000. Nulls and "?"-prefixed placeholders are dropped, as in the Flex80 test. The sequence checks that both columns are in percent and that only three rows show. Unlike the Flex80 table, there is no [m] or [l] column. The trailing 0/0 pair is probably not shown as a row, and the assertion pins that down too.